The sales report tests set up a receipt document type by taking the invoice type's code and adding one. If that next code already exists in the shared database, the insert collides or picks up leftover data, and the tests fail for reasons that have nothing to do with reporting. Receipt setup should get a code that is reliably free.

In the setup of InformesVentasTests, the invoice type gets its CODCOMPROBANTE from Nuevo("TIPOCOMPROBANTE", "CODCOMPROBANTE"), which probably returns an unused key. The receipt type, however, is assigned comprobante + 1. That assumes the slot right after the freshly allocated code is empty. It breaks when other tests, earlier runs or real data already hold that value. It also breaks if Nuevo's allocation is not simply a max-plus-one, so the guess can't be trusted.

The fix is to allocate the receipt code through Nuevo as well, the same way the invoice, client and vendor keys are allocated. Because the invoice row is inserted before the second call, Nuevo probably returns a different value, though I should confirm it reads the table instead of caching. Cleanup code probably deletes by these variables, so it keeps working unchanged, but it needs a look. The tests should now pass even when the slot after the invoice code is already taken.